ItemDuration, like its neighbours ItemLock, ItemDurability, ItemPanel and ItemSlot, is full of "// Token: … RID: … RVA: … File Offset: …" comments above the class, every method and every field. These numbers tell a reader nothing about behaviour. They bury the comments that do explain things, such as the note on fullWidth in Awake. They also go stale the moment the code is edited. Remove them so the class reads cleanly, and leave its behaviour exactly as it is.

ItemDuration is a small MonoBehaviour. Awake stores the sprite's fullWidth. Update redraws while adjustValue is set. SetCondition stores the Condition and toggles duration_unused by whether the condition is active. The fields are the three Color32 values, the sprite and label references, and the private state. Every member carries a Token/RID/RVA/File Offset comment. Those numbers describe no logic and will not track future edits, so they are noise next to the real explanatory comments.

The fix is to delete only those annotation lines. I could also tidy the blank-line spacing between fields or reorder members. I'm leaving both alone so the change stays a pure comment deletion that anyone can check at a glance. The explanatory comments in Awake and Update stay word for word. No code moves, nothing gets renamed, and the serialized public fields (progressSprite, duration_unused, duration_active) keep their names. That matters because Unity scenes and prefabs bind to those names, and renaming one would silently drop its inspector reference.

The same cleanup applies across the sibling item UI classes, including ItemLock, ItemDurability, ItemPanel and ItemSlot. Those include the nested enum members in ItemLock and the auto-property blocks in ItemPanel and ItemSlot, so I'll strip them together for consistency. No test can observe this. The useful check is that the project compiles and that a search finds no remaining "Token: 0x" comments in these files.